The Belvero code carries redundant noise. Calls spell out namespaces that are already imported, such as System.Threading.Thread, System.Windows.SystemParameters and Source.KeyboardParams. Anonymous delegates are wrapped in explicit new Action(...). Task results are assigned to locals that nothing reads. This makes the code harder to read and raises IDE warnings. The wanted outcome is tidier code with no change in behaviour.

In the updater, ScanUpdate and DownloadAndInstallUpdate store the result of Task.Factory.StartNew in a local named ts that is never read. Both also register System.Threading.Thread.CurrentThread.Abort on _CancellationToken even though Thread is already used unqualified a few lines later via Thread.Sleep. I'll drop the unused local and use plain Thread. The task still runs fire-and-forget, so nothing observes it either way. The abort-on-cancel registration stays exactly as it is. This is a readability pass, not a rework of the cancellation model.

The same cleanup applies elsewhere in the Belvero.Source and Belvero.Windows files. The Thread.Sleep loop and the _CtsScan registration lose their System.Threading qualification. The window code drops the System.Windows qualifiers on Rect, SystemParameters and MessageBox, and drops Source. on KeyboardParams. The new Action(delegate ...) wrappers passed to Utils.ExecuteUiActionSync and Task.Factory.StartNew become bare anonymous delegates. One risk is that a parameterless delegate could become ambiguous between StartNew overloads. Another is that the short MessageBox name could clash with System.Windows.Forms in that file. The build has to confirm both. Since behaviour should be unchanged, a compile plus the existing behaviour is the check rather than new tests.